The base checkbox control still carries the old CALDAVIO name, while the label, combo box, radio button and tab page families are moving to the SSMBase naming. It should be renamed to match so callers see one consistent naming scheme. It should also be constructible without passing a UID, since most callers have no meaningful UID to give.

Right now CALDAVIOBaseCheckBox is a Control with a private `_label` field of type CALDAVIOBaseLabel. It exposes that label through its `Label` property, creates it in a constructor that requires an `int uID`, and sets its alignment with `CALDAVIOBaseLabel.Alignment.BottomLeft` when painting. The label class is being renamed to SSMBaseLabel. A thin CALDAVIOBaseLabel subclass remains for older callers, but it only defines the (Rectangle, bool) constructor, so the checkbox's parameterless `new CALDAVIOBaseLabel()` would no longer compile. The checkbox has to switch to SSMBaseLabel for the field, the property type and the construction, and should switch the Alignment enum reference for consistency. Although the enum lives on SSMBaseLabel, it is still reachable through the CALDAVIOBaseLabel subclass, so that reference is updated only for consistency.

I'm renaming the class to SSMBaseCheckBox and giving `uID` a default of 0. That way existing call sites that pass a UID keep working and new ones can omit it. I'm not leaving a CALDAVIO-named alias for the checkbox. Any remaining CALDAVIOBaseCheckBox references elsewhere in the project probably need updating and still need a check. A test should construct SSMBaseCheckBox with no argument and confirm `Label.UID` is 0. It should also construct one with an explicit UID and confirm that value carries over to `Label.UID`.